The export tests create a working directory in their constructor and never remove it. Every test run therefore leaves scratch folders and exported files behind on disk. The tests should clean up after themselves so that repeated runs do not pile up leftovers.

ExportTests creates `dir` in its constructor with Directory.CreateDirectory. The tests then write models into it, along with exports such as POV-Ray, LDraw, Collada and parts lists. Nothing deletes it afterwards. xUnit builds a fresh instance of the class for each test, so each test probably leaves its own directory behind, and the exported files stay there with it.

The usual xUnit teardown is to make the class IDisposable and undo the constructor's work in Dispose. I'll use that rather than a try/finally in each test, or a shared class fixture, because the directory belongs to each instance. Dispose calls Directory.Delete with recursive set to true, since the folder will hold files and perhaps subfolders. If a test still has a file open, the delete could throw. The Open helper and the tests probably release their streams, but that still needs a look. Nothing else should need to change. A quick check is that the temp location stays empty after a full run.